Ping and trace-route items created from just an address have no real start time, so scheduling measures them from a meaningless zero instead of from when they were added. Such items should be due as soon as they are added. Traces also start at hop 0; they should start at hop 1.

The address-only constructor of BeMonitoredItem sets the request ID and the address but leaves startTime untouched, so it is probably zero. The scheduler in the result list is being reworked to measure elapsed milliseconds from StartTime in DateTime ticks and compare that against TimeSpace times BeMonitoredCount. With a zero start, the slots after the first land wherever the count of TimeSpace steps since tick zero happens to fall, instead of counting from the moment the item was added. I set startTime to DateTime.Now.Ticks there, which makes the first poll due at once. The full constructor already takes an explicit startTime, so I leave it as it is. I keep ticks as the unit because the scheduler converts with TicksPerMillisecond.

For trace routes, startHop defaults to 0. A TTL of 0 is probably not a usable hop, so I change the default to 1, keep endHop at 100, and correct the summary comment to say hops 1 to 100. A test should add a fresh ping item to a list and check two things: the first GetNowNeedPingItems call returns it, and an immediate second call returns nothing.